The client classes for the tools service no longer match what the service exchanges. Several request and result types still carry elements the service has dropped, such as a document type name, partner IDs on access records, and a user's last name and login. Single date filters still appear where the service now takes from/to ranges, for documents and for order and payment dates on lots. As a result, calls either send elements the service rejects or miss the range filters it expects. Please bring these types in line with the service's current schema so access and document calls work end to end.

Today this file holds the XML-serialized types for the ru.lorrino.tools service. Every member is a public property over a private backing field, marked Unqualified, and the serializer maps these properties to the element names the service uses. Their shape has to match the service exactly. Several types have drifted. One type built around TYPE_DOCUMENT_ID also has TYPE_DOCUMENT_NAME. A document filter type carries TYPE_DOCUMENT_ID, DOCUMENT_NUMBER and a single DOCUMENT_DATE. The lot type has a single ORDER_DATE and a single PAY_DATE next to LOT_ID, PAYED and LOT_NAME. The access type has PARTNER_ID between ACCESS_ID and ACCESS_NAME. The user-access type has PARTNER_ID, USER_LAST_NAME and USER_LOGIN around BITRIX_ID and ACCESS_ID.

The cause is simple: the service contract changed and these types did not. Filtering now uses ranges instead of single dates, and the service stopped sending or accepting the dropped elements. When the client sends an element the service does not know, the call can fail. Point-date fields also cannot express the range queries the service now supports.

I am editing the types in place rather than layering compatibility shims or keeping the old properties marked obsolete. The types only make sense as an exact picture of the wire format. Keeping a PARTNER_ID that the service ignores, or a DOCUMENT_DATE it no longer reads, would mislead callers into setting values that go nowhere. So TYPE_DOCUMENT_NAME, both PARTNER_ID properties, USER_LAST_NAME and USER_LOGIN go away along with their backing fields. DOCUMENT_DATE becomes FROM_DATE and TO_DATE. ORDER_DATE becomes BEGIN_ORDER_DATE and END_ORDER_DATE, and PAY_DATE becomes BEGIN_PAY_DATE and END_PAY_DATE. The new properties follow the same style: string-typed dates, Unqualified form, backing fields named the same odd way as the others.

Element order is the subtle part. The schema probably defines these as sequences, and the serializer writes properties in declaration order. So FROM_DATE and TO_DATE go right after TYPE_DOCUMENT_ID and before DOCUMENT_NUMBER. The order and pay ranges keep their slots on either side of PAYED. Getting the order wrong would likely produce requests the service rejects even though every name is correct. The dates stay strings rather than DateTime, as the existing fields are. Callers therefore still pass formatted text such as "2025-01-31", and an empty string probably means "no bound"; the service side of that still needs a look.

Removing public properties is a breaking change for any code that reads or sets them. Every use of PARTNER_ID, USER_LOGIN, USER_LAST_NAME, DOCUMENT_DATE, ORDER_DATE, PAY_DATE and TYPE_DOCUMENT_NAME across the solution needs a look and an update. The service method signatures elsewhere in the proxy probably changed in step, for example the many string filters on admGetUseracclist. Those need checking against the service too.

A test should exercise the real service through a logged-in browser. It should add an access, grant it to a user for a date range, change that range, and read it back through GetUserAccess. The read-back should return the same USER_ACCESS_ID and ACCESS_ID with the new BEGIN_ACCESS_DATE and END_ACCESS_DATE. It should then delete the grant and confirm the list comes back empty, with every call returning a zero error code. A second test should confirm that an unknown USER_ACCESS_ID passed to admChangeUseracc returns the service's own error code and message, rather than a client-side serialization failure.